A popup can offer buttons whose targets are of different kinds, for example one button that calls a method on a game object and another that acts on a story link. Today, pressing any button runs it as whatever kind of target was set last, so in that mix the game-object button goes down the link path and its action never happens. Also, pressing a button whose name carries no index, such as "InactivePopupButton", fires the first button's action. Each button should run its own kind of action, and buttons without an index should do nothing.

Right now `targetsAreNotGameobjects` is one bool on the whole panel. Each `setButtonAction` overload overwrites it: the completion and GameObject versions set it false, and the BBPopupLink version sets it true. `performAction` and `performActionOnStoryLink` both read it to decide which path to take. So the last setup call decides the path for every button. Take a popup where button 0 targets a GameObject and button 1 a link. The flag ends up true, and clicking button 0 goes to `performActionOnStoryLink`. The check there passes, and it uses `linkButtonTargets[0]`, which was never filled for that button. The GameObject action is lost. The comment in `performAction` even admits this.

I'll make the flag a per-button array. It is allocated next to `buttonActions`, `buttonTargets` and `linkButtonTargets` with the same length, `buttons.Length`, and each overload writes only its own `buttonIndex` slot. The two perform methods then index by `actionIndex`. I could instead infer the kind from which target array holds a non-null entry. But the completion overload stores neither target, and an explicit per-slot flag follows the parallel-array pattern the class already uses. The handoff between the two perform methods still can't loop, because both read the same slot with opposite senses. A new array's slots start false, so a button with no action set takes the GameObject path, which is how the old default behaved.

The click handler has a second problem. A name that doesn't split into exactly two parts on "_" leaves `buttonIndex` at 0, so an inactive button triggers button 0's action. That case should return without acting. I'll update the comment to say so. Any other name with exactly two parts still goes through `int.Parse` on the second part, so that path is unchanged. An index past the array length would still be out of range, as it is today.

The test should build a popup with two buttons: button 0 set with the GameObject overload (for instance "SelectWeaponRight" on the combat object) and button 1 set last with a link target. Then it clicks "AutoplayPopupButton_0" and asserts the GameObject action really happened, for example that the player's current weapon changed. Under the old shared flag, button 1's setup would send that click down the link path. It would also be worth checking that a button named without an index does nothing. Other callers that set up popups probably need a quick look to confirm none of them relied on the old last-call-wins behaviour.